The test-data helper that builds an approval administration (AdministracaoAprovacao) takes parameters whose names do not match the fields they fill. The approval-line tests read as if they set a document type, code, entry date and name. The helper's named arguments should say what they set: the signature counts, the validity date and the description.

Today CriarAdministracaoAprovacaoParaTeste builds its fixture through DadosDeAdministracaoAprovacaoParaTeste.ObterAdministracaoAprovacao with the named arguments tipoDocumento: 1, codigo: 1, entradaNoSistema: null and nome. It then passes the result to _todasAsAdministracaoAprovacao.Incluir and returns the id. The factory's parameters are being renamed to quantidadeAssinaturaPrevisao, quantidadeAssinaturaOrdem, dataVigencia and descricao, so these named arguments will no longer compile. I could switch to positional arguments, which would compile whatever the names are. But then the test would no longer say which value goes where, and a later change to the parameter order could swap the two signature counts without any error. So I keep named arguments and use the new names.

The values stay exactly as they are: 1 and 1, a null date, and the same description text. The fixture therefore behaves as before. Any other caller of ObterAdministracaoAprovacao that uses the old names probably needs the same fix, and I still need to look for them. A test should check that the included record comes back with both signature counts equal to 1, no validity date, and the given description.